When an editor types a sort order that is not a whole number, the slide is refused without a word. This happens for text, for an empty field, or for a number too large to store. The edit form should show a visible message saying what to enter, so the editor knows why nothing was saved.

Today the test for a non-numeric sort order only checks that the page comes back with the typed value, "abc", still in the box, and that no slide is stored. So a refusal with no explanation passes. What I want pinned down is that the EditContent form shows a visible validator message next to txtSortOrder. There are three distinct cases: text gets "Enter a whole number.", an empty field gets "Enter the order.", and a value like 99999999999 gets a message beginning "Enter a whole number from", which points at a bounded range.

The test loops over those three inputs. It matches a span whose id contains valSortOrder and does not carry display:none, followed by the expected text. That rules out validators that are rendered but hidden. It still asserts that ListSlides stays empty. The edit control itself probably needs required, type and range validators on the sort order, and that still needs a look.